The license-code form keeps the byte array it receives in a field and a constructor parameter with unclear names, so a reader cannot tell what the value is for. The bytes should be named for what they hold, with no change in how the form behaves.

Right now frmLicenseCode's constructor takes a byte array as ba1 and stores it in a private field named ba. frmLicenseCode_Load then turns that field into an ASCII string and hands it to the Lorlevo crypto helper. Neither name says what the bytes are, and the pair ba/ba1 looks like a leftover. The other fields follow the m-prefix convention (mProduct, mRequestType, mKey). So I rename the field to mSecret and the parameter to secret, which matches the convention and tells the reader the bytes are a secret value given to the form.

This is a pure rename. The parameter position and type stay the same, so callers that pass the value by position keep compiling. Any caller that uses the named argument ba1 would break, so I should search for that to be sure. The encoding and the crypto call stay the same. No new test is needed beyond checking that the form still loads and passes the same string to SetCode as before.